In PosCart, the private helper that turns a cart line plus a unit price into a PricingLine has a terse, cryptic name (PLine). At its call sites in discount-rule selection and in the promotion pass, the name gives no hint of what it does, so readers have to look it up. Give it a name that says it converts a cart line into a pricing line. Behaviour must not change.

PLine takes a PosCartLine and a unit price string. It builds a PricingLine carrying the line key, variation, product and brand ids, the ancestor category chain, the wire-formatted quantity and the given price. It is called in two places. One is the per-line discount lookup, which passes Wire(l.UnitPrice) to PricingEngine.PickRule. The other is the promotion pass, which passes the first pass's UnitPriceIncTax for each line to EvaluatePromotions. The name reads like an abbreviation and hides that this is a mapping, which matters because the two callers feed it different prices. I'll rename it to ToPricingLine, which matches the common To-prefix convention for conversions and reads clearly at both call sites.

This is a pure rename of a private method. Only those two call sites need updating, and nothing outside the class can depend on it. The body, the argument order and the price each caller supplies stay exactly as they are. Existing tests covering automatic discount rules and promotions should pass unchanged, and no new test is needed beyond the build compiling. Before finishing, I'll search the file for any leftover reference to the old name.